The Player save class no longer builds against the rest of the project. Other code now reads the player's level and experience by clear names, for example `newPlayer.level`. The singletons it uses (Global, DataManager, FishScriptMain, UIMessageBox) are also reached through different accessors than the ones Player calls. Player should expose level and experience under readable names and use the project's current singleton accessors. Existing save files must still load, and saving must still produce data that older and newer builds read the same way.

Today Player holds the level and experience in two fields named `rt` and `ep`, typed ObscuredInt and ObscuredFloat, with `rt` starting at 1. The deserializing constructor fills them from the "CurRt" and "EEEp" entries, and GetObjectData writes them back under the same keys. Elsewhere the class reaches shared objects through older entry points. It gets the system code through `Global.g_Message.localSystemCode`, the game version through `DataManager.dataManager`, and native save and load through `FishScriptMain.g_NativeIos`. It shows errors through `UIMessageBox.Instance`. The surrounding code has moved on. Global now reads `newPlayer.level`, and it reaches other singletons as `SoundManager.inst`, `UIMessageBox.instance` and `DataManager.Instance`. So Player is the piece that no longer matches.

The cause is that the project is settling on one set of names, and this file still uses the old ones. I rename `rt` to `level` and `ep` to `exp` because callers already expect `level`. `exp` is the obvious partner name. I keep the field types and the default of 1 exactly as they are.

The main decision is about the serialization keys. I could rename "CurRt" and "EEEp" to match the new field names, but those strings are what existing save data contains. Changing them would make GetInt32 and GetSingle fail on older saves, and that would probably drop the player into the load-failure message path. So the keys stay byte-for-byte the same, and only the C# identifiers on either side change. The same applies to every other key the class writes, including "PSCDDEDDED" and "PLLVONNMM". I don't touch any of them.

For the singletons I switch to the accessors the rest of the code now uses. The system code comes from `Global.Instance.appScode`, both where it is compared with `loginSystemCode` on load and where it is assigned before writing. The comparison keeps the same shape, so its outcome depends only on whether `appScode` returns the value the old field did. That needs a look on the Global side. The version comes from `DataManager.Instance.GetVersion()`. Save, load and the prohibit check in Save go through `FishScriptMain.Instance`, so `IsProhibitNativeGroup`, `SavePlayer` and `LoadPlayer` must exist on that object. I still need to confirm that in FishScriptMain. Every error dialog switches to `UIMessageBox.instance`, with the messages left unchanged.

Beyond this file, any remaining reference to `player.rt` or `player.ep` will stop compiling, so I need a project-wide search. That includes UI code showing the level or the experience bar, and level-up logic. The Global changes in the same effort already use `newPlayer.level` and other renamed Player members, so those parts line up. One edge case worries me. If any singleton accessor is still null during the static Save or Load calls, for example `FishScriptMain.Instance` early in startup, the behavior differs from the old static fields. That ordering is worth checking.

A test should round-trip a Player through the serializer and check that `level` and `exp` come back unchanged. It should also load a blob written before the rename, which only carries "CurRt" and "EEEp", and check that it fills the new fields. It should cover the default `level` of 1 for a fresh player. Finally, a save followed by a load through the native path should keep `pGameLevel` equal to the value `GetVersion` reports.